The watch service has no way to share what it catches. When an entry matches a rule, only the configured actions run. The EWatchCLI and EWatchView clients cannot ask for recent matches or follow new ones live. The service should answer them over TCP while it runs.

Today the service's OnStart configures the watcher, runs WatchThread.Start on a worker thread and logs "Started". OnStop stops the watcher and joins the worker. Nothing listens for clients. I am adding a CommandServer on its own listener with the default port, started after the worker in OnStart and stopped after worker.Join in OnStop. That order means no watcher thread is still calling Notify while connections close. I prefer a separate TCP server over having clients read log files, because the matching already happens in the watcher. The watcher only needs one Notify call before it runs the actions.

I also set CanPauseAndContinue in the constructor. Whether OnPause and OnContinue should also pause the server still needs a look. Stop has to be safe if a client is mid-write. Tests should check that the port accepts connections after start, that "get" returns history oldest first, and that stopping the service closes open sessions.